The rule kinds are named after one particular situation rather than the house rule they stand for. The sanity causes form a sprawling, uneven list with one entry per event. Both should use a smaller, consistent vocabulary so breakdowns of what is wearing the player down group sensibly.

The rule check switches on Rule.Kind. DarkAtWindow fails when LightVisibleOutside is true. LightsOut fails when !s.Light.AnyLight. StayInBed returns false when there is no player or BedInteractable.Asleep is set. Strike shocks sanity with StrikeShock tagged RuleBroken. I want to rename the three rule kinds to name the rule itself. Each must keep exactly its current condition, because this is a naming change, not a behaviour change. Strike should report under the renamed broken-rule cause.

The SanityCause enum probably now lives in Cottage.Core. Every Shock call site across the project has to move to the coarser categories, and some files need that using. One thing still needs a look: whether serialized Rule assets store the kind by index or by name. If members are reordered or matched by name, existing rules could silently change meaning. A test should pin each rule kind to its original condition and check that Strike records the broken-rule cause.